When a user picks a picture for an exercise's thumbnail or image, it gets stretched to a fixed size whatever its shape. A 1000x1000 photo becomes exactly 128x128 for the thumbnail and 768x512 for the image, so anything not matching the target shape comes out distorted. Pictures should be scaled to fit within those bounds and keep their proportions.

Right now GetImage decodes the stream with BitmapFactory and passes the requested width and height straight to Bitmap.CreateScaledBitmap. Every picture therefore comes out at exactly the target box, and its aspect ratio is lost. The thumbnail branch even carries a comment saying so. The fix I want is fit-within: take the smaller of width/original.Width and height/original.Height as one factor, and apply that factor to both sides. A cropping approach would fill the box but throw away part of the picture. Padding would add bars that the views probably don't expect. Fit-within is the least surprising of the three. I round each scaled side rather than truncating it, so exact ratios such as 1000x500 into 128x128 give 128x64 and not 127. I also keep the signature as it is, so both callers stay unchanged. Pictures smaller than the box get scaled up, which is the same as what happens today.

The doc comment on GetImage has to describe the new behaviour, and the stale comment at the thumbnail call should go. A test should pick a 1000x500 PNG for both the thumbnail and the image. It should then check that the uploaded _a.png blob is 128x64 and the _b.png blob is 768x384, and that smallImage and bigImage show those blobs' addresses.